With auto-reconnect on, a reader that was started, dropped and reconnected more than once can come back on its own after I call stopReader. A stopped reader must stay disconnected even when the peer becomes reachable again, whatever earlier starts had scheduled.

Each start of an auto-reconnecting llrpReader seems to arm a check about 10 s later that reconnects and restarts the reader if the link is down. After the first drop, that check performs a second start, which probably arms a check of its own. stopReader then clears or overrides the latest pending check but not the one from the first start. Once a peer is listening again, a leftover check revives the reader. I need to look at how the checks are scheduled and held before choosing a fix. Either every check should confirm that the reader is still meant to run, or stopReader should cancel all outstanding checks. A single flag for the latest start would probably not cover the older ones.

The test needs two real drops so that two starts each leave a check behind. It waits up to 12000 ms for the automatic reconnect. It then calls stopReader and opens a fresh llrpPeer. After 11 s, which is past both checks, it asserts that IsConnected is still false.